The crew flight planning service refers to the same injected dependencies by different names in different parts of the class. The crew duty options are called `rules` in one place and `settings` in another. The trip service is called `tripService` in one place and `fuelPlanner` in another. Block-time economy is read through `clock` in one place and `economy` in another. Freelance travel pricing comes from `travel`. Readers can't easily tell which options object a value comes from. I want each dependency to have one clear name used everywhere in the class. Planning behaviour must stay exactly the same.

Right now this part of CrewFlightService does four things. It gets crew fuel stops through `tripService.CrewFuelStopsAsync` and commits them with `tripService.AddCrewFuelStops`. It pushes a pilot's free time out to at least their last leg's landing plus `rules.Ai.Duty.ReleaseMinutes`. It prices positioning tickets and travel hours with `travel.Freelance`. It raises the earliest start to at least the last positioning landing plus `rules.ReportMinutesBeforeDeparture` minus `Ai.TurnaroundMinutes`, and passes the same report minutes to `CrewLegPlanner.PlanTrip`. Another partial of the same class reads those same crew options as `settings`, calls `CrewFuelStopsAsync` on `fuelPlanner`, and reads `BlockTime` from `clock`, while this file already uses `economy.BlockTime` for the planner. So the class reaches one object under two names. Because partial files share a single set of constructor parameters and fields, I'm settling on one name per dependency. The trip service becomes `trips`. The crew duty and report options become `crew`. The freelance charter options become `charters`. Block time becomes `economy`. TripService is going through the same cleanup on its side (`_charter.Freelance`, `_fuel`, `_saves`), so the naming matches across services.

I could have kept the old names as aliases alongside the new ones. That would leave two names for one thing, which is the problem I'm fixing. Renaming at every use is cheap, and the compiler catches any use I miss. Every renamed reference must still resolve to the same object it did before. Release minutes, report minutes, freelance ticket prices and travel hours should all stay the same values. The 60-minute report and 30-minute turnaround example in the comment should still work out to 30 minutes after the last positioning landing.

One edge case needs a look. In the sibling partial, a local `List<CrewMember> crew` is declared after the duty-window code that now reads `crew.ReportMinutesBeforeDeparture` and `crew.Ai.Duty.ReleaseMinutes`. In C#, a local declared later in the same block takes over the name for the whole block, so this is probably a compile error until the local or the field is renamed. I also need to check where `Ai` itself comes from, since it may be derived from the crew options. Other partials of this class I haven't touched may still use `rules`, `settings`, `travel`, `clock` or `fuelPlanner`, and the constructor and its DI registration have to match the new names.

To test this, the build has to succeed, because the build is where a missed rename shows up. The existing crew planning tests should pass unchanged. These matter most: positioning ticket cost and landing time for a pilot sent from elsewhere, the release-minute push after a pilot's last leg, the report-time floor on the plan's earliest start, and the committed fuel stops showing up in `trip.Legs` as planned or confirmed legs with no block-out time.